The block that wires the choose-data-set button click in the configuration fragment's setup is nested deeper than it needs to be, which makes the method harder to scan. Tidy it up without changing behaviour: the click handler is still attached only when the view is not being updated.

Right now, when `update` is false, the setup code attaches an anonymous delegate to `chooseDataSetButton.Click`. The delegate calls `ResetFocus()`. Then, if `IsAdded` is true, it opens `ChooseDataSetFragment.Show` with `ParentFragmentManager`, `this` and `_activeDataSet.DataSetName`. All of that sits inside an extra brace block whose only statement is the `+=`. I want to make the guarded subscription a single-statement `if` and pull the delegate body in one level.

The logic stays exactly as it is. When `update` is true, no handler is attached. That matters because `update` probably means the view is being refreshed, and subscribing again would stack duplicate handlers.

I considered attaching the handler unconditionally and checking `update` inside it. I rejected that because it changes behaviour, and with repeated setups it would still pile up subscriptions.

The one thing to be careful about with a braceless `if` is scope. The whole `+=` expression, including the delegate and its closing `};`, must be the single guarded statement. `_activeDataSet.SinglePump` and the code after it must stay outside the guard.

A test should pin down two things. First, one click on the button opens the chooser exactly once after the initial setup. Second, running setup again with `update` set leaves it at one.

Alongside this, I'm making the dialog's `UpdateMessage` skip the update when the message view cannot be found.